The vehicle picker's public static field that holds the chosen vehicle is misspelled "vehcileNumber". The typo shows up everywhere the choice is read: in the picker itself, in LevelManager when it spawns the player's vehicle, in the game tests, and in comments. The name should read "vehicleNumber" throughout. Anyone searching for "vehicle" should find it, and new code should not have to copy a typo to compile. Behaviour must not change. The number stays 1-based, the saved ownership keys stay "Vehicle"+n, and existing saves keep working.

Today BusSelection keeps two parallel values. The instance field activeObjectIdx is 0-based. The static field vehcileNumber is the same choice plus one. It is static so the next scene can read the pick without a reference to the picker. OnEnable forces the number to 1 and marks "Vehicle1" as owned. LeftFun and RightFun wrap activeObjectIdx and then set the number to activeObjectIdx + 1. SetLock, BuyButton and SelectVehicle build the PlayerPrefs key "Vehicle" + number. They also index prices and specs with number - 1.

The only problem is the spelling. The identifier is public and static, so the typo leaks into other code. LevelManager calls PlayerMain.transform.GetChild(BusSelection.vehcileNumber-1) to turn on the chosen child. The game test asserts on BusSelection.vehcileNumber after a LeftFun. Comments in both files repeat the misspelling, as does the class summary.

I am doing a straight rename and nothing more. One could be tempted to drop the static and derive it from activeObjectIdx, or to route LevelManager through GameManager.Instance.CurrentPlayer, which already gets the 0-based index. Either would change how the pick crosses scenes, and neither is asked for. A temporary [Obsolete] alias under the old name is also unnecessary, because every reader is in this project and can be updated at once. The PlayerPrefs keys are built from the literal "Vehicle" plus the integer, not from the field name. So the rename leaves saved ownership data alone, and I must not touch those string literals.

Every use has to move together or the build breaks. In BusSelection that means OnEnable, SetLock's two key lookups and its prices and specs indexing, the four uses in BuyButton, SelectVehicle, and both navigation methods. Outside it, LevelManager's GetChild call and the GameTests assertion need the new name. I should also fix the comments that mention the field: the class summary, the wrap-around note in LeftFun, and the LevelManager remark that vehicle 1 turns on child 0. A project-wide search for "vehcile" afterwards should come up empty. That includes scene or prefab references, which probably don't refer to a static field but are worth a quick look. The misspelled SetSpecsAndGUn method is outside this task and I'll leave it.

There are no new edge cases, because the arithmetic is untouched. The number is still 1-based. number - 1 still indexes prices, specs and PlayerMain's children. Wrapping left from 0 still gives index buses.Length - 1 and a number equal to the bus count. The static still starts at 0 and is reset to 1 in OnEnable. If LevelManager somehow ran before the picker was ever enabled, GetChild(-1) would fail exactly as it would today; the rename does not change that.

The existing test is the right guard. It goes from the main menu through level select, waits, presses LeftFun, and expects BusSelection.vehicleNumber to be 3. It also expects the price text "800", the lock image and Specs3 shown, Specs1 hidden and the play button hidden, then calls SelectVehicle. With the assertion using the new name, a passing run confirms the rename compiles. It also confirms the wrapped number, the price lookup and the spec panel still line up.